When a race ends in a loss, the map's best-time record is overwritten with that run's leftover countdown. A second end-of-run trigger, such as the car reaching the water while the results panel is open, can also run the end-of-race handling again. A lost run should leave the best time alone, and a race should finish only once.

Right now GameOver always writes minute, second and millisecond into currentMap's BestMinute, BestSecond and BestMillisecond, whether or not isWin is set. A failed run therefore feeds its remaining countdown into the best-time record. I'm guarding that write with isWin, not clearing the values later, because the Map setters seem to handle the comparison against the stored record themselves and should only ever see a winning time. GameOver also sets over first so that CheckPoint ignores late checkpoints, but nothing stops GameOver itself from running again. Touching Water after the finish would then redo the end-of-race steps, including the best-time write and the brake. So I return early when over is already true.

Tests should check that a lost run leaves best time at zero. They should also check that touching Water after a victory doesn't change the coin total or the title. Other code may award coins on each call, and that still needs a look.